When the labelled-bill query behind the asynchronous wait-callback throws, the error is only logged and the caller's callback never runs, so a waiting caller gets no completion signal. Whatever the query does, the caller should always be called back, with an empty result when it fails.

Today the pool-thread method casts the state to WaitCallStateVO and calls GetLabelled with the GetLabelledConditionVO. It then invokes CallBack with the result. Everything sits in one try block, so an exception from GetLabelled lands in the outer catch. That catch logs the message through BillLogger and skips the callback, which leaves the caller waiting forever. I could move the callback into a finally block, but then a throwing callback, or a failed cast before a usable state exists, would get tangled in the same handling. Instead I wrap only the GetLabelled call in its own try. On failure I log the message and pass a fresh GetLabelledResultVO. The outer catch stays for cast and callback errors, and I drop its stale comment.

The same gap exists in the sibling services: out bill, delivery, register, unregister, logout and sys time. I give each one the same inner catch. List queries get an empty list, response queries get a new VO, and sys time keeps null. The existing comment says the callback may already receive null, so callers should probably still check for it. A test should make GetLabelled throw, then check that the callback is invoked exactly once, with a non-null empty result, and that the error is logged.